In the label-availability check of the job configuration view model, the local variable holding the chosen result analysis or tree item is called `type`. The name is misleading, since it holds a selected item and not a type, and that makes the logic harder to read. Rename it so the intent is clear, with no change in behavior.

The method decides whether a label can be added. When Task.ResultAnalysis.MaxOccurs is greater than 1, it takes this.CurrentTreeItem; otherwise it takes Task.ResultAnalysis.FirstOrDefault(). It then checks that the value is an IResultAnalysisType whose CollectionType.Item is an IResultExpressionDataType or an IResultMatchCodeDataType. The variable is named `type`, which reads as though it held a System.Type or a type descriptor, when it actually holds whichever item was chosen: the current tree node or the first analysis. Calling it `selectedItem` matches the comment above it, which says the selected tree item decides.

This is a pure rename inside one method, so the logic, the null-tolerant `is` checks and the repeated `as` casts stay exactly as they are. I could also fold the check into a single pattern-matching cast, but I'll keep the scope to naming so the behavior clearly does not change. No other code refers to this local. Existing tests of label enabling, for the single and multiple result analysis cases, should still pass unchanged.